When the region and sub-region lists are rebuilt, the sub-region list is not reloaded for the region that was selected before, so it can be left holding stale entries. It should be rebuilt for that region. Separately, the app settings dialog should be cleaned up once it closes.

The reload routine calls LoadRegion() first. It then decides whether to rebuild the sub-regions by checking lue_Location_Region.EditValue. LoadRegion() probably resets the region lookup's value when it rebinds the list. If so, the check sees null even when the user had a region selected, LoadSubRegion never runs, and the sub-region lookup keeps its old items. The method already keeps the prior selection in selectedRegion so it can restore it afterwards. I will test and pass that saved value instead of the live EditValue, which avoids relying on what the control holds after a rebind. When no region was selected, selectedRegion is null, and the sub-region list keeps its old items as it does today.

A test should select a region, trigger the reload, and check that the sub-region list matches that region. In the settings handler, FrmAppSettings is shown with ShowDialog(), and a form shown modally is not disposed when it closes. I will call Dispose() after it returns, the same way the About and location dialogs are handled elsewhere.